The shape-path and geometry helpers used across the rendering code have names like JAf7, rAvT, PAv9, sAvI, rAvN, mAfk and hMcA. Those names say nothing about what the helpers do. Reading a paint routine means jumping into each helper to learn whether it builds a rounded rectangle, a cut-corner frame, a polyline or a plain rectangle, or whether it closes the path. I want every helper and every call site to have a descriptive name, so drawing code reads as what it draws. Rendering output must stay exactly the same.

In this file the paint code uses these helpers in several places. When the screenshot is rendered, half of the rect's size is computed with size.hMcA() / 2.0, then truncated and used as an offset for jFgP. The border fill builds a path with AAfl.ShapePath.JAf7, passing the corner radius c, a BoundingBox, BoxModel and quaratiaCornerVisibility. The clip then adds a rounded rectangle with rAvT and applies it through YFNV with CombineMode.Replace. The placeholder frame calls PAv9 to get an FA45.EA4P frame, closes the path with sAvI, and strokes a polyline through rAvN. The diagram background is filled through mAfk(size, 0d, BorderBox). None of these names says what the call does, and that is the whole problem. The logic itself is fine.

I want to rename the methods themselves rather than add descriptive wrappers or leave explanatory comments. Wrappers would leave two names for each operation. The opaque name would stay available, and new code would keep using it. Comments drift away from the code they describe. A straight rename keeps one name per operation, and the compiler finds every caller for me.

The new names have to keep apart operations that are easy to confuse. OAfa and JAf7 both produce rounded shapes. JAf7 takes a radius plus a Position that says which corners are rounded, while OAfa takes a rectangle, an optional BoundingBox, a BoxModel and a trailing number. I plan to call them CreateRoundedCornersRectangle and CreateRoundedRectangle so the per-corner variant stands out. Likewise, AddRoundedRectangle, AddCutCornerRectangle, AddTopRoundedRectangle, AddTriangle, AddPolyline and AddArrowIcon describe instance methods that append to an existing path. CreateRectangle and CreateTriangle describe static factories that return a new one.

Collisions are the main risk. Vector2D already has a Round(0, MidpointRounding) used nearby. Renaming the Size2D rounding helper to Round, and the others to Ceiling, ToPoint, ToRect and Close, must not create ambiguous overloads or quietly bind to a different existing member. I need to check each type for existing members with those names and matching signatures. I should also look for anything that finds these methods by name at runtime, such as reflection or string-based lookups. Probably there is none, but it still needs a look.

The rename has to cover every call site in one pass: this file, the helpers in eAZd, the gUig control and row painters, and any other callers across the project. Every argument list stays exactly as it is, including argument order, the casts to NA5v.GA5f, and the nullable BoundingBox values. The point is that behaviour does not change, only what the calls are called.

Testing is mostly about proving nothing moved. A clean build after the rename is the first check. Beyond that, I would pin down the rendered output with image comparisons. The screenshot placeholder should be checked, including the frame, the diagonal strokes, and the rounded clip with partial corner visibility. So should the diagram background rectangle with zero radius and a rounded-corner badge, compared against renders made before the rename.